The flag that records whether a client asked for a different "nmh.m3u8" playlist than the one seen before is misnamed. In the slideshow streaming path it is called isSameName, which says the opposite of what it means, and a comment has to apologise for that. The video streaming path tracks the same fact under a second, unrelated name. Give the flag one clear name in both places so readers do not misread when segmenting restarts. Behaviour must not change.

In the HLS/mobile slideshow branch, when the requested fileName contains "nmh.m3u8", the flag starts false. It becomes true only if strNSPFileName is already set and fileName does not contain it. After that check, strNSPFileName is updated to fileName. The flag then joins the condition that decides whether to start a new segmenter. That happens when StreamSegment is null, when strNMHSlideShow is empty, when strNMHSlideShow differs case-insensitively from m_name, or when the flag is set. So true means "a new playlist was requested", but the name isSameName says the reverse. The comment even has to say "Despite its name". The other streaming path computes the exact same thing as bNSPFile, a Hungarian-style name that says nothing about what it means.

I am renaming both to isNewPlaylist. The name describes the condition under which it is true, so the awkward comment can shrink to a plain explanation. I am deliberately not inverting the logic to make the old name accurate. That would mean flipping the initial value, the assignment and the use in the condition, which is riskier than renaming in place. This is a pure rename: every assignment and read keeps its position and meaning, and the strNSPFileName update order is untouched. Any test should pin down the unchanged behaviour. A first "nmh.m3u8" request must not force a restart by itself. A later request whose name does not contain the earlier one must restart segmenting even for the same slideshow or file path.